The patient import misbehaves in three ways. When the institution stop date is left blank, it is stored as 12/31/2099, but the stop-versus-start check can still reject the record with "Institution Stop Date … must be greater than Start Date". A blank start date has the same kind of problem. Long private-duty medical record numbers can crash the import when they have no dash or a short first segment. A patient name lookup can also return the previous patient's name when the code is not found. Valid records should import cleanly, and lookups should never return stale names.

In the institution-date block, each date is either parsed through hasDate when present or given a default when blank: today for the start, "12312099" for the stop. The DateTime values used for the comparison, startDate and stopDate, are both taken from hasDate.dateObject after the if/else. In the blank branches nothing is parsed, so that object still holds whatever the last parse left in it. A blank stop date then picks up the start date's parsed value, so stopDate <= startDate holds and a valid record is rejected. I'll set startDate and stopDate inside each branch: the parsed object when a value is present, DateTime.Today or new DateTime(2099, 12, 31) when it is blank. That way the compared values always match the strings written back to HasProfile.

The private-duty medical record rule applies when the number is longer than 12 characters. It splits the number on '-' and rebuilds it from chartNo[0].Substring(0, 9) and chartNo[1]. Without a dash, chartNo[1] does not exist. A first segment under 9 characters makes Substring throw. I'll run the rule only when the number contains a dash, and cap the substring length with Math.Min(9, chartNo[0].Length). Numbers with no dash then go on unchanged to the length checks that follow. I'm keeping only the first two pieces of the split, as today. Numbers with several dashes probably deserve a look later.

getName fills patientName from a query. If no row matches, the field probably keeps its value from the prior call. Clearing it at the start of the method fixes that.

Tests should cover three things. First, a blank stop date with a valid start date imports with no error, and likewise a blank start date. Second, a private-duty MR number over 12 characters with no dash, or with a short first segment, does not throw. Third, looking up an unknown patient code after a known one returns an empty name.